Two random helpers give wrong results. GetRandomValue never returns the last value of an enum. getRandomNumberInRangeNotEquiprobable ignores min when it sizes the draws, so any range that does not start at 0 gives values outside or skewed from the requested range. Random picks should cover every enum value, and the peaked number should stay anchored at min.

GetRandomValue takes the enum's value count minus one as the upper bound for UnityEngine.Random.Range. The int overload already excludes its upper bound, so the last enum value can never come back. Passing the Length itself makes every index from 0 to Length−1 reachable. The fix belongs here. Clamping somewhere else would leave the off-by-one in place.

getRandomNumberInRangeNotEquiprobable already computes delta but then halves max instead of it. Each draw also starts at min, so the sum starts at 2·min, and when min is greater than or equal to half of max the range collapses or inverts. I halve delta, draw each term from 0, and add min once, so the result peaks around min plus delta/2. With min 0 the behaviour is unchanged, and the doc example (0..10 gives 0..8, most often 4) still holds. I only reword the doc to say the draws are added to min. One edge case: a delta of 0 or 1 gives OneHalf of 0, so both draws return 0 and the result is just min. That seems acceptable. A test should check that all enum values show up over many draws, and that results for a nonzero min, such as 10..20, stay between min and min+2·(OneHalf−1).